The game's sound effects are invisible when it runs under the start harness. The audio clip database registered today is empty, so every clip EasyAudio plays by tag, whether a ClipTag value or a string tag such as "jump" or "door-wood-open", resolves to nothing. No output shows that a sound fired. We want each sound the game's code plays by tag to appear in the printed output as it starts, so that tests can check audio behaviour alongside text.

Right now "default-audio-clip-database" is registered as a bare AudioClipDatabase made with ScriptableObject.CreateInstance. Its items are empty, so a lookup by tag finds no clip and nothing reaches an AudioSource. The fix is to fill that database. For every EasyAudioCore.ClipTag other than Null, and for each string tag the game's code names ("experience-level-up", "steam-puff-long", "door-wood-open", "jump"), I create one Item. I set its private fields "clipTag", "tag" and "clips" through the existing Set helper. Each item holds a single AudioClip.Silent named after its tag. String-tag items carry ClipTag.Null as their clipTag, so they can only be matched by name.

I record every such clip in a public static TaggedClips set. The harness can then tell these effect clips apart from music and ambient tracks when Heard.Played fires, and print "[audio] easy-audio: " plus the clip name. Naming each clip after its tag is what makes that line readable. I could instead hook EasyAudio's play calls directly, but filling the database keeps the real lookup path running, so a wrong tag in game code still shows up as a missing line.

Edge cases: the string-tag list is hand-kept. A tag the game starts using later will not print until someone adds it here, and it probably needs a check against the code that plays by string. I register a factory, AudioClips, rather than a lambda. Because TaggedClips is filled as a side effect of that factory, it should only be built once. A test should pin down that playing a ClipTag, and playing the "jump" string tag, each print exactly one easy-audio line with the right name, and that the night-music and other track clips never do.